The view-model file begins with a long block of using directives that the records and view models in it do not need. These include Avalonia controls, styling, EF Core, HTTP and two window/tab aliases. The file should carry only what it actually depends on, so its purpose is clear and it stays decoupled from UI and data-access namespaces.

The file opens with about twenty using directives before the `Lime.App.ViewModels` namespace and records like `ActVM(string Name, string When)`. Many of these look unrelated to view-model work: Avalonia layout, media, imaging, platform and styling; `Microsoft.EntityFrameworkCore`; `System.Net.Http`; and the `CoreTabItem` and `CoreWindow` aliases. There is even a `using Lime.App.ViewModels;` for the namespace the file itself declares. My plan is to drop the whole block and rely on implicit or global usings. Trimming directive by directive is the alternative, but the block reads as accumulated leftovers.

The risk is that some type later in the file, such as `ObservableObject`, `RelayCommand` or an Avalonia type, still needs one of these namespaces. So I need to check that global usings in the project cover CommunityToolkit.Mvvm and anything else referenced, or add them there. A clean build is the test: no missing-type errors and no ambiguity once the aliases are gone.